On the prevention plan basic-info screen, copying the user's current information fills the certification "valid from" date (有効FROM) with the insured-person designation date (Hihokensyasiteibi). It should be the start of the certification's validity period. Other plan and survey screens are being aligned on the same start-date field, and this screen should match them. Otherwise staff see a wrong validity start on the plan and may carry it into printed forms. Also, when a new plan is created, the sheets saved alongside it (sheets 2–5, and the weekly plan when copying) should be saved as part of that new plan.

Today, when the copy-current-info action runs on this screen, it fills the insurance fields from ch, the cCashHokensyo that CreateInfo gets by calling GetHokensyoInf(#12/31/2099#). The care level comes from Yokaigodo and the certification date from NinteiBi. 有効TO is set from syuryoBi only when that date is not 12/31/2099. 有効FROM, though, is filled from Hihokensyasiteibi. That is a different date from the validity start, so the displayed range pairs the real end date with an unrelated start date.

The fix is to read kaisiBi for 有効FROM, which pairs it with syuryoBi as start and end. The code suggests other candidates, such as YukoKikanFrom, Ymd_Start or a yukoubi accessor. The sibling plan and survey screens are moving to kaisiBi, and keeping every screen on the same property is the point. The open-ended check on 有効TO stays as it is, so an end date of 12/31/2099 still leaves the field alone. One thing still needs a look: whether kaisiBi can be empty for older insurance records. If it can, 有効FROM probably ends up blank rather than falling back to another date.

In the routine that saves the companion records for a new plan, sheets 2 to 5 each get the new plan's PK_計画_基準, FK_利用者, 計画基準日 as their change date, 計画書番号, and a fresh Guid as 更新キー before SaveData is called. When Is複写 is set, the weekly plan list is rebuilt and saved the same way. I want these saves to pass True to SaveData. I need to confirm in the data base class what that argument means before relying on it. Probably it tells the save to treat the record as new, or to skip a step that only makes sense when editing, so that the copied rows are not treated as updates to the source plan's rows. All five saves should pass the same value so the sheets behave alike.

CreateInfo currently wraps its body in a With on mFirstCare_共通情報 even though it only reads Selected利用者Key once. I am writing the member out directly and dropping the With, the same tidy-up being made elsewhere. The lookups of the user, the insurance record, the office (jjV2) and the comprehensive-support office (Houkatsu) stay the same.

A test should pick a user whose insurance record has different designation and validity-start dates. It should check that copying current info puts the validity start into 有効FROM. It should check that a 12/31/2099 end still leaves 有効TO untouched. Finally, it should create both a plain new plan and a copied plan, and confirm that sheets 2–5, and the weekly plan in the copy case, are stored as new rows with their own 更新キー linked to the new plan.